Two alarm-service gaps need closing. The event reader that a latest-event-time poll leaves in the server's pool stays held and active: a later read of the same item should take it and release it, and an idle server tick should release it too. Otherwise readers and their state stay open per project item. Separately, a group filter condition whose group has since been removed from the manager's groups dictionary must still open its editor instead of failing, so users can fix or remove the stale condition. Both behaviours need tests.

The server keeps pooled readers in `_syncReaderEntries`, keyed by project item id. `GetLatestEventTimeStampAsync` leaves one there, and polls within 3 s reuse the cached time in `m_lastEventTimeStampFoProjItem` without touching the reader. The existing pool test already checks pooled state after use, when idle, and after release, but nothing covers the reader that a latest-time poll leaves behind. I expect that reader to go away when `ReadEvents` on the same item takes it, and when it has been idle long enough for the timer tick to reclaim it. Whether the server does both today still needs a look. If it does not, the fix belongs in the server, and this test is how I pin the intended behaviour.

I am extending the existing scenario rather than starting a new server, because it already has the proxy, the item, `start`, the `tick` method handle and the `Private` binding flags. First I poll, grab `readers[item.Id]`, read events over the full range, and record `readers.Count` and the reader's `IsActive` as a fact that should be "0:False". For the idle case a second poll would just reuse the cached time, so I clear `m_lastEventTimeStampFoProjItem` to force a fresh reader. Then I push `m_lastAccessTime` on the reader's base type 31 seconds into the past, which should be past whatever idle limit applies; the exact threshold is worth checking. After that I invoke the tick directly and expect "0:False" again. Checking `IsActive` as well as the count matters, because removing the reader from the dictionary without deactivating it would still leak its state.

The group editor case is separate. The manager's `GroupsDictionary` holds only group 1 ("A"). The `EventGroupFilterCondition` refers to key 2 with a `DictionaryEventGroup("Gone", 1)`. The editor code probably looks each condition group up in the dictionary, so a missing key could throw or return nothing. I want `GetFilterConditionControl(manager, 300, null)` to return a control. Like the neighbouring filter tests, I keep this as a direct unit test.

Edge cases: the editor must be built on the UI thread, so I use `UiThread.Run` and dispose the control. The read in the reader test has to cover the poll's item and range so it actually takes the pooled reader. Reflection on private field names ties the test to those names, which I accept because the existing pool checks already do the same.